The labels on the export program's subroutines do not match what the routines do, which makes the flow hard to follow and easy to misread. The routine that reads the saved grid state from the session is called "load ordered by". The routine that builds the column title line is called "load column state". The start and end routines carry odd prefixes ("THE", "WE"). Each label, at both the call and the routine header, should plainly describe that routine's job. Export behaviour must stay exactly as it is.

When authorized, the export loads the WWP context and then calls S111, S201, S141 and later S191, checking returnInSub after each call and running cleanup before returning. Each call is preceded by an "Execute user subroutine" comment, and each routine opens with a matching "Routine" comment. These labels tell a reader what S111 or S201 is for, and several of them are wrong. S201 checks the session key "AgenteKVPSWWGridState" and works from the saved grid state, but it is labelled 'LOADORDEREDBY'. S141 clears AV15TextFileLine and builds the title line from the column selector or the defaults, but it is labelled 'LOADCOLUMNSTATE'. S111 and S191 carry the odd names 'THEEXPORTSTART' and 'WEEXPORTEND'.

I am renaming the labels to 'EXPORTSTART', 'LOADGRIDSTATE', 'PRINTCOLUMNTITLES' and 'EXPORTEND'. I am not renaming the generated method names. S111, S201 and friends follow the generator's numbering, and changing them would only add churn. Each label appears twice, once at the call site and once in the routine header, and both copies have to change together. Otherwise a search for one name will find only half of its uses. I should also check the call that sits between S141 and S191. Its label should follow the same convention, and if it is already accurate I will leave it alone.

Only comments change here, so the control flow, the returnInSub checks, the session lookups and the file handling all stay the same. No test can observe a difference in behaviour. Verifying the change means confirming that it still compiles and that an export produces the same file and response as before. I will also grep the file for the old names to make sure no stale copy remains.